The build fails, or may bind to the wrong type, because the bare name ICardObject is now ambiguous where several namespaces are in scope. Card-handling code in the hu-type point-card grouping and the 3D win-balance spawner has to refer unambiguously to the card component interface so it compiles again.

In the htButtPao/htWeiPao branch, the code takes the Point card area for viewIdx and groups its cards by ValueInCards.groupId into a Dictionary keyed by groupId, with a List of ICardObject as each value. The short name ICardObject probably no longer resolves to exactly one type. Another ICardObject may be reachable through a using directive, or the file's namespace may shadow it. The elements in the Point area are the component card objects, so the dictionary's value type has to be Components.Card.ICardObject. Otherwise adding each item either fails to compile or goes through the wrong interface.

I could add a using alias or remove a conflicting using. An alias is local to the file, though, and removing a using may break other references whose details I still need to check. Writing the full name at the two spots in this file is the smallest fix and says exactly which type is meant. The PHZ.WinBalance3D spawner has the same ambiguity in SpawnCard and its local variables, so I qualify those as well. The check that matters is that everything compiles and that grouping Point cards by groupId still works as before.